Block instances exported to IFC lose any uniform scaling. The mapped-item placement always gets Scale 1, and IFC reads the axis vectors as directions only, so an instance placed at twice size comes out at the definition's original size in IFC viewers. A uniformly scaled instance should carry its scale factor into the IFC output, for example Scale 2 for a doubling, with the axes and origin still taken from the transform.

Right now the mapped-item transform is built from the row-major 4x4: each column becomes Axis1/Axis2/Axis3, t[3], t[7] and t[11] become LocalOrigin, and op.Scale is fixed at 1.0. The comment says scaling is "carried only by the axis vectors", but IFC treats those axes as directions, so that magnitude is thrown away. For a uniform scale the factor equals the length of the first column, sqrt(t[0]²+t[4]²+t[8]²), so I set op.Scale to that. I leave non-uniform scaling alone because this operator has only one Scale. Handling it would mean a non-uniform operator type, which is more than this fix needs. I'll reword the comment to match.

The existing test for P1 uses a 90° rotation about Z plus a translation. I'll scale its rotation block by 2, giving columns (0,2,0), (-2,0,0), (0,0,2) with the translation kept at (5,2,0.5). The test should check that the axes come out as (0.,2.,0.), (-2.,0.,0.), (0.,0.,2.), the origin as (5.,2.,0.5), and the scale literal as "2.". The selector that skips the bare scale argument has to match "2." now, not "1.". P2, which has no transform, should still get a zero origin. Alongside this, an instance that creates a storey now supplies the storey elevation from its placement origin Z, because it has no vertices of its own. That lives in the other file, and this test doesn't target it.